When a GSTR-1A Excel workbook is imported, the hsn(b2b), hsn(b2c), docs and supplies-through-e-commerce (section 52) sheets each delete the return's existing rows in replace mode and then insert the new ones. If anything fails partway, such as a bad cell, a constraint error or a dropped connection, the old rows are already gone and only some of the new ones are saved. The user sees an error but is left with a half-imported return. Each of these sheet imports should save everything or nothing, so that a failed import leaves the previous data as it was.

Each of the four methods, ImpGSTR1Ahsnb2b, ImpGSTR1Ahsnb2c, ImpGSTR1Adocs and ImpGSTR1ASupEcoSec52, works the same way. It reads its worksheet or DataTable, finds or creates the return header through an ExecuteScalar that yields obj1, and then, when AppendON is false, runs a Delete against its detail table keyed on Gstr1Id. For hsn b2b, hsn b2c and SupEco the delete keeps rows flagged 'U'. For docs it removes everything for the return. It then runs a series of INSERT or UPDATE statements on cnGST. Every statement runs on its own, so a failure at row N leaves the delete and rows 1 to N-1 committed. The catch block only logs through Logger.DBError, appends to strError and returns false.

The fix is to wrap the destructive part in one MySqlTransaction per method. I declare tx as null before the try so the catch block can see it. I begin it on cnGST just before the AppendON check, commit right before return true, and in the catch roll back if tx is not null. I wrap the rollback in its own empty try/catch so that a failed rollback, for example after the connection has died, cannot hide the original exception or skip the logging and the strError entry. The caller's contract stays the same: true on success, false plus a strError tag on failure.

I deliberately start the transaction after the header lookup and insert, not at the top of the method. The worksheet reading and the obj1 resolution then run as before, and the transaction covers exactly the delete-then-write sequence that causes the damage. A header row left behind by a failed import is empty but consistent. I could also move the whole import into a single transaction spanning all sheets, but the existing per-sheet strError reporting suggests sheets are meant to succeed or fail on their own, so one transaction per method fits better.

The commands are built as new MySqlCommand(sql, cnGST) without setting their Transaction property. With MySql.Data the transaction is bound to the connection, so these commands probably join it automatically. With the MySqlConnector library, though, a command on a connection with an open transaction must carry that transaction explicitly or it throws. I need to check which provider the project references. I also need to check whether any other method on cnGST opens a transaction of its own, because a nested BeginTransaction would fail. Any early return between BeginTransaction and Commit would leave the transaction open and still needs a look.

Edge cases include append mode, where there is no delete but the inserts are still grouped, and the docs sheet's nested loops, where the commit has to come after the outer loop closes. The tables must also use a transactional engine such as InnoDB, or a rollback silently does nothing.

A test should run a replace-mode import against a return with existing rows and force a failure on a later row, for example with a malformed value. It should then check that the detail table still holds exactly the original rows and that the method returned false with the right strError tag. A second test should confirm that a clean import still commits every row and returns true.